Three small faults in the map editor need fixing, each with a regression test. If the image list is opened with a template image already chosen, such as the Field terrain's fill image, that choice should survive the form showing. Reset To Default on a selected feature, like a Marsh, should restore that feature's own defaults, such as its hatching, rather than those of whatever terrain is chosen in the toolbar, and the chosen entry should stay current. Placing from an object file holding things that are not shapes should be refused with a load error, adding nothing to the map.

These three behaviours probably fail now. Setting SelectedImage on ImageListForm before Show likely gets overwritten when the list fills, because the form selects only images it lists itself, and template images such as the Field fill image are not among them. Reset To Default on an element probably reads its values from General.DefaultProperties.CurrentTerrain and not from the entry matching the element's own terrain. That would explain why a Marsh with Hatched turned off stays unhatched after "Wood" is chosen. Reset may also change which terrain is current. ChooseItem with a "file:" object path probably casts whatever the BinaryFormatter hands back, so a list holding a Version may throw or half-place instead of reporting the failure.

I want each fix kept narrow. The image form should keep a selection it was given even if no list item matches. Reset should look up the feature's own terrain entry and leave CurrentTerrain alone. This is better than changing the current terrain and restoring it afterwards. The object loader should check that every loaded entry is a shape before it adds any, so the map is never left partly changed. It should then show the "Load error:" message box. The fixes themselves live in other files that I still need to open.

The tests extend the existing app tests. The image test sets the Field fill image, shows the form, and asserts the same instance is still selected, before the existing rename check. The reset test places a Marsh, clears Hatched, deselects the road, chooses Wood, and resets with false. It then asserts the marsh is hatched again and Wood is still the current terrain. The load test serializes an ArrayList holding a Version into the objects file. It expects "Load error:" from the dialog and the placed count to stay at 4.